The level-completion test and the camera-drag test do not check two behaviours that now matter. After a level ends with a rating allowed, the "Like this game?" rate-us prompt should appear, and a "rated" answer should be recorded in progress. The main camera should render a depth texture. Both need test coverage so they can't quietly break.

The exit test now builds a portal into cube 3, presses it, and checks the completion panel stats and the experience gain. It never lets the rate-us flow run. I need to set RateUsUI.CanSuggestRateUs to true before the exit and queue a RATED reply in MobileNativeDialog.HostAnswers so the native dialog gets its answer without hanging. After that I can check that EngineHost.Log has a line containing "Like this game?". I can also check that the first entry of the boss's "RateUsArr" progress array holds 5000, which is probably the value stored for a rated answer. That expectation needs a look in RateUsUI. The answer must be queued before "press Up", since the dialog fires while the level completes, before OK is pressed.

In the example scene setup, the camera now gets EnableCameraDepthInForward and a LODManager. So the drag test can first check that s.Camera.depthTextureMode is DepthTextureMode.Depth. That confirms the component ran on the camera the test host builds.